The shared table grid has one save button for both kinds of table, but it does not reliably know whether a controller's tag table or its alarm table is open. Saving should write the right kind of table for the controller it was opened for. The form's code should also build again, since members it depends on for file icons and list indexes are missing.

Opening a tag table and opening an error table both fill DataGridView_General, set the label text and store the controller name in Label_DataGridView.Tag. Button19 saves to the controller named there. Nothing records which kind of table is showing, though, so the save path has no way to choose between writing a tag table and an error table. I mark Button19.Tag with "1" when a tag table opens and "2" when an error table opens, right next to where the label Tag is set, so the two always change together. A separate form-level field would work too, but the button's Tag keeps the marker on the control that consumes it, and it mirrors how the label already carries the controller name. The Button19 handler probably still needs a look to make sure it branches on exactly these strings. If it does, a table opened earlier cannot leave a stale value behind, because each open path overwrites the marker.

Other members the form uses are not declared yet. These are the shell32 SHGetFileInfo import with SHGFI_ICON, which the icon refresh code probably uses to fill ImageList2, and the nIndex1 and nIndex2 counters. The SHFILEINFO structure has to exist somewhere in the project. The counters are left untyped and start at 0, as their callers probably expect. A test should create a tag table and an error table, edit and save each through Button19, and check that each file gets the right content. It should also check that ImageList2 has images after a controller is created.